The GPRS interface crashes or corrupts its state when things don't go as expected. A malformed GPRS message is one cause: one without exactly three '#'-separated sections, or with too few comma-separated header or trailer fields. That throws an index-out-of-range exception during logging. It can also leave the previous message's header id and code key in place. A second cause is that UI requests and device traffic run on different threads and touch the same instance fields. Messages can interleave and mix state. The wanted outcome is that bad messages are ignored cleanly and that each message is handled completely before the next one starts.

Today `ProcessMessage` splits `gprsMessage` on '#'. It then unconditionally indexes `part_split1[0]`, `[1]` and `[2]` and prints `header_parts[0..4]` and `post_part_split[0..2]` before any validation. The `part_count1 == 3` guard sits after those log lines, so a short or garbled message throws before the guard is reached. Even when the guard does fail cleanly, `header_id` and `code_key` are only ever assigned inside it. Whatever the previous message left there survives, and later logic can act on stale identifiers.

I'll clear `header_id` and `code_key` at the top, so "not parsed" reads as null. Then I'll return early when `part_count1 != 3`, before touching `part_split1[1]` or `[2]`. The fixed-index log lines become `string.Join` over whatever parts exist, so logging can't throw. The inner condition also needs length checks on `header_parts` and `post_part_count`. I'm matching them to the indices the body actually reads, which looks like `header_parts.Length > 3` and `post_part_count > 2`, but I should confirm against the full block that nothing reads beyond those bounds. Another option is wrapping everything in try/catch, but that hides real bugs and still leaves half-assigned fields. Explicit bounds are clearer.

For concurrency, `UI_TO_TWIGGPRSInterfaceAPI`, `SendGprsMessage` and `ParseGprsMessage` all write shared instance fields such as `gprsFixedDeviceId` and `ui_message_pending`. I'll mark these three entry points `MethodImplOptions.Synchronized` so that one message runs at a time per instance. That is the least invasive way to serialize the entry points without threading a lock object through every method. The cost is that it locks on `this`, and the methods are re-entrant on the same thread. I need to check that no entry point waits on another thread that calls back into this instance, or it will deadlock. I also need to check whether `TWIGGPRSInterface_TO_UIAPI` calls back into UI code that re-enters from a different thread. Callers in other files may need adjusting if they relied on concurrent calls.

Tests should feed messages with zero, one, two and four '#' sections, and a three-section message with short header or trailer lists. Each should return without an exception and leave `header_id` and `code_key` null, including right after a valid message. A well-formed message should still populate both fields. A concurrent test should fire UI and device calls in parallel and check that the fields are never mixed between the two.